Two problems show up when changing a data vault's password. First, a wrong current password given to the change-password call only raises an invalid-password error and does not count toward the vault's configured retry limit, so attempts through this path are never limited. It should count, and the vault should be deleted once the limit is reached. Second, re-keying can lose name/value pairs when the newly encrypted name matches the old one. All values should survive a password change.

In the change-password path, if `IsValidKey()` passes I call `ChangePassword(sNewPassword, sNewSalt)`. Otherwise I throw `INVALID_PASSWORD` and touch nothing else. I want a failure here to count like any other failed attempt. If the store exists (`DataVaultStorage.StoreExists`), I read `CFG_RETRY_LIMIT` through `m_oRetryCrypto`. When that limit is above zero, I add one to the stored `CFG_RETRIES`. If the new count reaches the limit (`>=`), I delete the vault with `DataVault.DeleteVault` and throw `DOES_NOT_EXIST`. If not, I save the new count and fall through to the usual `INVALID_PASSWORD`. A limit of zero or less keeps today's behaviour. The unlock path probably has the same counting logic, and I still need to check that this matches it, including where the count is reset after a success.

In the re-key loop, each pair is decrypted, written again under the new crypto with `SetBytes`, and then the old encrypted name is always deleted in the `finally`, along with its type when `m_iVersion > DEFAULT_VERSION`. If encrypting the name with `oNewEncrypt` gives the same string as `sEncName`, that delete removes the entry that was just written. To prevent this, I compute the new encrypted name before calling `SetBytes` and skip both deletes when the two names are equal. If decryption throws before the new name is computed, it stays null and the old entry is deleted as it is now, so stateless values are still cleaned up.

Tests should check three things. Wrong-password change attempts should increase the retry count. Reaching the limit should delete the vault and raise `DOES_NOT_EXIST`. Re-keying where the encrypted names stay the same should keep every value and its type.